The client no longer builds because the war debug demo still uses war mode and objective names that the shared definitions no longer have. WarKind values like Skirmish, Fortress, Attackers and Keepers, objective types like Relic, Gate and TradePost, and lowercase vector fields all fail to compile. The demo should use the current vocabulary: Field, Arena, Flags, Shield, Annihilation and TimeAttack, with Flag, Shield and Tower objectives. Its invite, join, HUD, overview and per-map scenes should keep working, since this demo is how we check the war UI without a server.

The demo builds fake war messages and feeds them to WarClient.Handle. For "invite", "join" and "hud" it uses WarKind.Skirmish as the open-field mode. The overview lists six WarKindView entries: Skirmish (the only enabled one, 30 default minutes, 5–120 range), then Annihilation, Fortress, Attackers, Keepers and TimeAttack. The per-map scene picks a kind from the map level with a chained ternary. Map 10 maps to Annihilation, 11 to Fortress, 12 to Attackers, 13 to Keepers, and anything else to TimeAttack. It places objectives per map: Relic markers at both start points on 11, a Gate 14 units toward lower x from side 1's start on 12, and TradePost entries at each side's TimeAttackSpots on 14. It reads positions through lowercase .x and .z.

None of those identifiers match the current shared enums any more. Other client files are being aligned to the same renames, for example GuildWindow's fallback kind becoming WarKind.Field and the banner check in Player becoming WarObjectiveType.Flag. So the cause is plain name drift. The vector returned by GuildArenaSite.StartPoint and TimeAttackSpots exposes X and Z, not x and z. Until every caller is updated the client does not compile, and this file is one of them.

I could rename each old name to its closest new one, but the map-to-kind mapping needs real thought. Map 11 places an objective at each start point, which is a flag layout, so it should be Flags with Flag objectives. Map 12 has a damaged gate, a "attack" role and two rounds, which fits Shield with a Shield objective. Map 14's trade posts become Towers under TimeAttack. That leaves 10 as Arena and 13 as Annihilation. So the ternary becomes Arena, Flags, Shield, Annihilation, TimeAttack for maps 10 through 14, rather than keeping Annihilation on map 10. I also reorder the overview's Kinds list to Field, Arena, Flags, Shield, Annihilation, TimeAttack, so the form shows modes in the same order as the maps. Only Field stays enabled with its minute settings. The rest stay disabled placeholders as before.

For edge cases: the Obj helper's arguments stay the same, including the 4200/6000 and 3333/5000 health pairs, and only the type and coordinate accessors change. The map 12 gate offset keeps its comment and its minus-14 arithmetic. Player treats Flag as unattackable, so the flags on map 11 won't react to clicks in the demo. That matches how banners behaved before. Map 13's placement code I leave alone unless it uses an old name, and it still needs a look for that.

Other files need the same treatment, and they seem to be moving together: GuildPermission names in GuildWindow, KingdomId and ClassId in the DM and party demos, ChatKind, SkillShape, NpcKind. I'll grep for any remaining old WarKind or WarObjectiveType members, and for lowercase vector field access on these site helpers, so nothing else breaks the build.

To verify, the project must compile first. Then each demo mode should show the right labels. Invite and join should show the field mode from "Woelfe". The HUD should show 65 to 40 with a 500-point limit. The overview should list six modes with only Field selectable. Map 11 should place two flags, map 12 one shield objective at 4200 of 6000 in round 1 of 2, and map 14 towers for both sides. A small check that the map-to-kind mapping returns Arena, Flags, Shield, Annihilation and TimeAttack for 10 through 14 would lock the ordering down.